The records-screen swipe and scroll state in MainMenuUI is held in fields with vague "temp" names, such as tempMPrevY, temptchXDelta, isTempCurInd, tempFloat and tempScrollX. Their names say nothing about their role, which makes the touch and scroll logic hard to follow and easy to break. The fields should get descriptive names, and behaviour must not change.

These fields sit in a partial class whose touch handling is spread over several files. temptchXDelta and temptchYDelta hold how far the touch has moved since it began (posTchDown minus posTchBegan), unlike tchXDelta, which is the change per frame. isTempCurInd and isTempCurIndGlobal record that the local or global records page changed, and that triggers a scroll reset. tempMPrevY is the previous Y position for the records scroll. A comment already has to explain that the vertical scroll depends on these "from start" deltas being mostly vertical, which shows the names do not carry their meaning. So I am renaming them to match their roles: tchXDeltaFromStart, isLocalRecordsPageChanged, mPrevRecordsY, recordsCamTargetY and recordsScrollBarX/Y. I am also renaming the obscure disp to PageControlPads.

This is a pure rename, so every use in the other partial files must change in the same step, or the build fails. The comment text that names these fields needs updating too. The remaining uses of tempFloat and tempScrollX/Y in the other files still need a look to confirm the new names fit. There is nothing new to test. Swipe paging and vertical records scrolling should behave exactly as before.